Several pieces of the built UI scenes are incomplete. The rank and mail screens have no back button, even though players need a way to leave them. The broadcast marquee in the shop overlay lacks its bar prefabs, and its backgrounds are visible before any message is shown. Pressing back in the main hall shows no exit hint. Every shop item also shows the first-charge discount tag, when it should appear only on items not yet charged. These should all behave like the rest of the built UI.

The scene setup creates each screen and parks it at 20 units per screen index along the x axis, off the camera, until SwitchScene brings it to the origin. Nothing marks the rank or mail screen as having a back button, so I set HasBackButton on both right after that loop, alongside the positioning. How the back button itself is drawn probably depends on that flag, but I still need to check where it is read.

For the overlay, the shop already wires singletons through ShopOverlay, some with a setup callback (SvrEventReceiver hides its connect hint). RollingMgr belongs in the same list. Its rollingBarPre and rollingBar2Pre fields need real prefabs. I load them with LoadedPrefab from "UIScene/RollingBar" and "UIScene/RollingBar2" and pass them through ShopSwap, following the pattern used for other shop-owned references. barBg and bar2Bg should start inactive so nothing shows until a bar arrives. The exit hint that the back key raises in the main hall works the same way: ui.exitHintPre is swapped in from "UIScene/ExitHint". Marking the swapped prefabs with Fill(…, 0) matches the other loaded prefabs.

In the shop item prefab, DiscountTrans currently stays active. ShopItem.InitItem decides whether the first-charge tag appears, so the prefab should start with it hidden and let InitItem switch it on. A test should check four things: the rank and mail scenes report HasBackButton, the RollingMgr prefabs are non-null and its backgrounds start inactive, exitHintPre is set, and a freshly built shop item has DiscountTrans inactive.